The test file groups its tests into regions named after tracker issues ("Issue 5", "Issue 8", "one test per job"). Those labels say nothing about what the tests cover. Anyone reading the file later can't tell what a region holds. The region names should describe the features under test instead.

In the Wastecheck.Tests file, two region headers label their tests by issue number. One is "Issue 5: export, save/load, undo/redo, tree layout". The other is "Issue 8: one test per job", and that second name reveals nothing. The tests themselves are fine. Only the grouping names are stale, and they tie the file to a tracker a reader may not have. I'll rename the first region to "Export, save/load, undo/redo, tree layout" by dropping the issue prefix. For the second region I'll list what it covers: layouts, templates, routing, copying, z-order and formatting. Its first test is ForceDirectedLayout_ConnectedNodesCloserThanUnconnectedWithoutOverlap, and I should still skim the rest of that region to make sure the list matches.

I'm keeping the regions rather than removing them, because they still help with navigation. Region names are only directives, so the compiled code and test behaviour stay the same and no new test is needed. I'll just confirm the project still builds.